The public dictionary in GamePlayController that maps a player's Photon ID to their table seat ID is misspelled as "photonIDToTabeIDDic". It is missing the "l" in "Table", so it does not match its partner, tableIDToPhotonIDDic. The typo makes the field harder to find when searching for "Table" and looks sloppy in the Unity inspector, since the field is public. Please correct the spelling everywhere it is used in this controller. Gameplay behaviour must stay exactly the same: seat lookups, turn order, card reveal and the "in" list.

GamePlayController keeps two dictionaries that translate between Photon network IDs and table seat IDs. The reverse map is spelled correctly as tableIDToPhotonIDDic. The forward map is declared as a public Dictionary<int, int> named photonIDToTabeIDDic, which drops the "l". Both maps are created together in the same initialisation block. Both are filled together in SyncPhotonIDTableID, and only when the table ID is not already in listOfTableIDS. The misspelled forward map is then read in many places, and the value is used either directly as a table ID or minus one as a 0-based seat index.

There is no bug here, only a naming inconsistency. The fix is a plain rename of the field, photonIDToTabeIDDic to photonIDToTableIDDic. I prefer this to adding a correctly spelled alias property that forwards to the old field. An alias would leave two names for one thing, and the misspelling would never actually go away. The field is public, so something outside this class could refer to it. I still need to search the project for any outside references and update them in the same change, or the build will break.

These are the uses in this controller that have to follow the rename. The declaration and its construction. The Count in the debug log line and the Add inside SyncPhotonIDTableID. The LogDictionary call that dumps it next to tableIDToPhotonIDDic and playersInRoomID_IndexDic. TellEveryOneThatIHaveSeenMyCards, which adds the caller's table ID to tableIDOfPlayersWhoHaveSeenCards. TellEveryOneThatIAmIn, which adds the table ID minus one to InoutArrayList. The first-turn setup, which reads the table ID of playersCurrentlyPlaying[firstTurnIndex] into whichPlayersTurn. Two card-reveal loops, which get a pid from tableIDToPhotonIDDic and map it back to a seat index used with cardsList and seat_card_counters. Every one of these gets the new name, and none of the logic around them changes.

One edge case is Unity serialization. Because the field is public, renaming it could drop a value saved in a scene or prefab. A Dictionary is probably not serialized by Unity, though, and the field is always reassigned with a new Dictionary at runtime, so no saved data should be lost. A FormerlySerializedAs attribute is therefore probably unnecessary, but I will check the inspector once. Photon RPCs are usually registered by method name, not field name, so the rename should not affect network calls. Any string-based reflection on the field name would still need checking.

The existing indexer lookups behave exactly as before. A missing Photon ID still throws KeyNotFoundException, and the minus-one seat arithmetic is untouched. I am not changing any of that, because this task is limited to the name.

For checking, the best evidence is a clean compile plus a project-wide search showing no remaining "TabeID" matches. A behavioural test would sync a few Photon/table ID pairs through SyncPhotonIDTableID. It would then confirm that photonIDToTableIDDic and tableIDToPhotonIDDic are exact inverses, and that a duplicate table ID is ignored. It should also confirm that the first-turn and card-reveal paths resolve the same seats as they did before the rename.